Several UI edge cases misbehave. When a hide animation is still running and the element is shown again, it ends up hidden anyway: a tool button border, or the pause menu reopened while it closes. Clicking a locked tool handler drops the current selection. The test driver's "point" command gives no clear error when an argument is missing.

The symptoms look like one root cause: a hide runs as a delayed step, probably a coroutine or timed tween, and it deactivates the object when it finishes. It never checks whether a show came in meanwhile. Clicking the sphere tool and then AddToolButton within the fade, then waiting 0.3, should leave AddToolButtonBorder active. Likewise Pause, Resume, Pause, then waiting 0.5 should leave PauseMenu active and movement disabled. I would rather cancel or invalidate the pending hide when a show starts than lengthen waits or add special cases per screen. That way the border code and the pause menu can probably share the same fix. The exact helper still needs a look.

Selection has a separate bug. A click on a handler whose Locked is true should be ignored entirely, so the previously selected handler a stays selected. It should not be cleared before the lock is checked. In the driver, "point 100" should report "missing argument: point 100" rather than throwing or pointing at a default position. The tests should pin down each of these cases.